The string resource editor has no automated coverage, so regressions in its core workflow go unnoticed. A user picks a language in the editable column, changes a translation, leaves the field and saves. That edit should be written to the strings file, and the resource layer should no longer report unsaved changes. I want a test that drives this end-to-end flow against a real strings file. It should check that the save action becomes available after the edit, that the new value is persisted, and that the changed flag is cleared.

The existing tests exercise ResourceStrings loading and lookup, such as resolving "MainForm.Headline" for German, but nothing touches StringResourceEditor. The editor is a WinForms form. Its useful pieces are private: the lang3ComboBox selector, the _lang3Controls list of text boxes, the saveMenuItem, and a Save method. That is probably why it has gone untested. Rather than widen the editor's surface just for a test, I will reach those members through reflection with a small helper that reads non-public instance fields. I will call Save directly instead of simulating a menu click.

WinForms controls need an STA thread, and xUnit does not guarantee one. So I run the scenario on a dedicated thread set to ApartmentState.STA. Any exception gets captured into a local and asserted null after Join, so failures surface instead of being lost on the background thread. Typing into a TextBox alone may not commit the value, because the editor probably reacts on validation. I invoke Control.OnValidating with a fresh CancelEventArgs to mimic the user leaving the field.

The test pins down several things. Selecting index 2 in the third column's combo box gives English, since the items are no language, de, en. After that selection, the first control shows "Documents". Editing the box enables the save menu item. After Save, the file on disk contains "<Value>My documents</Value>" and ResourceStrings.Changed is false. The editor is disposed inside a using block so the form does not leak. The new usings cover reflection, threading, collections, ComponentModel and Forms.